The settings screen misbehaves in a few ways. With no saved preference, the anti-aliasing option starts at a value that does not match the current quality setting. Toggling out of fullscreen forces the window back to the full screen resolution, and the cached windowed size can be wrong. Settings should reflect the real state, and windowed mode should keep a sensible size.

The anti-aliasing default is read straight from QualitySettings.antiAliasing, which holds a sample count of 0, 2, 4 or 8. When a saved preference exists, the setting is presumably stored as a step index instead, so I convert the count with a base-2 log and map 0 to 0. That gives 0, 1, 2 and 3. How AntiAlias is applied back to QualitySettings still needs a look, so I can confirm the inverse mapping matches.

The windowed size fields windowedWidth and windowedHeight are set from Screen.width and Screen.height in their field initializers. Those run when the object is constructed, where reading Screen is probably unreliable. I will capture the size in OnEnable instead, only while windowedWidth is still 0, so a later re-enable does not overwrite a size that was cached correctly. In the fullscreen polling path, SetResolution with fullscreen set to true is called no matter what. Leaving fullscreen therefore forces the window right back to the desktop resolution. I will call it only when Screen.fullScreen is true. A test should check the anti-aliasing default for each sample count, that the windowed size is non-zero after the first enable, and that leaving fullscreen does not resize the window to the full screen resolution.